The inventory UI component keeps its own copy of the current inventory style and the currently shown content type, and it exposes both publicly. Nothing relies on this state any more, and it can drift from what the sidebar and collect manager actually show. Remove this unused, possibly misleading state so the class stays lean.

Right now `UIInventory` stores `inventoryStyle`, which defaults to `InventoryStyle.FULL_INVENTORY`, and `currentContent`, which defaults to `ContentType.Equipment`. It exposes them through the `Style` and `CurrentContent` properties. `ChangeContent` writes `currentContent` before calling `ShowPassport(false, false)`, and `SetInventoryStyle` writes `inventoryStyle` before toggling the sidebar. Those writes are the only upkeep the fields get. The defaults can also disagree with the real UI until one of the setters runs, so a reader of the properties could get a stale answer. I could keep the getters and make sure the fields stay in sync, but if nobody needs them it is simpler to drop them.

I'll remove both fields, both properties, and the two assignments. The method signatures and their remaining behaviour stay as they are. Any caller still reading `UIInventory.Instance.Style` or `CurrentContent` elsewhere has to be found and changed in the same pass, probably to track the value itself if it still cares. There is no new behaviour to test. The main check is that the project compiles and that switching content and style still updates the sidebar and passport as before.